Client code looks up cached server packets through several overlapping id schemes: Packet.PACKET_DEF constants in some places, SERVICE_ID and PACKET_ID in others. The unlimited-mode user info popup still uses the old PACKET_DEF id for the character-info result. Every packet lookup should use one consistent id scheme, so the cached result is found reliably and the id sets can be retired.

The popup calls cPacketManager.Instance.Allocate twice, once when it shows the previous character's power and once in InitEquipCharacter. Both calls pass Packet.PACKET_DEF.PKT_SC_UNLIMITED_GET_CHAR_INFO_RESULT and cast the result to PKT_GetUnlimitedCharInfoResult. The sequence that registers the handler for this result is moving to ePacketID.PKT_GetUnlimitedCharInfoResult. If the popup keeps the old constant, it may read a different cached slot than the one the handler fills, or fail outright once PACKET_DEF is removed. The `as` cast would then hand back null, and the popup would fail when it reads OldPoint.

The fix is small: swap both ids for ePacketID.PKT_GetUnlimitedCharInfoResult and keep the same cast and field reads. I'm not adding a typed getter like GetUserInfoResult. Direct Allocate by id is the pattern the neighbouring scroll view and sequence files follow too, and it keeps the change mechanical. A test should open the popup after a char-info result arrives and check that it gets a non-null packet, then check the old-point label and the equipped icons.